The prototype director has fallen out of step with the code around it. Paint ownership now uses Team A and Team B, so the second team still has to spawn on the far side. The car's looks are now the Prototype and Japan styles, with Prototype as the default and the toggle swapping between those two. Tracks without a surface map need the flat ground probe. The visual paint surface now needs the arena size. Also, reconfiguring the director after it has started only rebinds references, so a new arena size, tile size or spawn point never takes full effect.

The director currently refers to names that the surrounding code is moving away from. It defaults `_visualStyle` to `Stylised`, and `ToggleVisualStyle` flips between `Stylised` and `Detailed`. `ResolveSpawn` picks side 1 when the active team is `PaintOwner.Second`. For tracks with no `SurfaceMap`, `CreateGroundProbe` falls back to `new ArenaGroundProbe(null, track.Id == "arena")`. The new team controller and UI panels speak only of `PaintOwner.TeamA`, `TeamB` and `None`. So the director has to follow: `Second` becomes `TeamB`, which keeps the second team on spawn side 1. The styles become `Prototype` and `Japan`, with `Prototype` as the default and the toggle alternating between them.

For the ground probe I switch to the flat probe, passing the arena check as a named `runOffGrip:` argument. That keeps the meaning of the boolean visible at the call site. The old form passed a bare `null` and a bare bool, which was easy to misread. In the same spirit, I name `wallHalfExtentMeters:` on the `ArenaLayout.Contain` call. The track half-extent then can't be mistaken for another float parameter, and `Contain` probably has an optional parameter ahead of it. The `TrackBarriers.Contain` branch stays as it is.

The visual paint surface now needs `_arenaSizeMeters` in `Configure`. It probably uses it to map world positions onto the paint texture, so the value can't be stale. That ties into the reconfigure path. Today, when `Configure` runs after `_initialised` is set, it stores the new spawn point, arena size and tile size and then only calls `BindDependencies`. Anything built during initialisation from the old sizes stays as it was. Rather than teaching `BindDependencies` which pieces to rebuild, I clear `_initialised` and call `EnsureInitialised` again. The whole setup then reruns from the new values, and there is one path for both first start and reconfigure. The cost is that `EnsureInitialised` must be safe to run twice. I still need to check that it reuses or tears down what it created, such as vehicle instances, surfaces and event subscriptions, rather than duplicating them.

Other call sites also need checking. Anything still parsing the old style names, probably including `VisualStyleFromCommandLine`, has to accept the new ones. Any remaining use of `PaintOwner.Second` or of the old probe type elsewhere has to move too. The team selector and score panels rely on `TeamController` and `ToggleTeam`, so those must stay consistent.

A test should pin down several things. `ToggleVisualStyle` should go from `Prototype` to `Japan` and back. With `TeamB` active, the car should spawn on side 1, and with `TeamA` on side 0. The "arena" track with no surface map should get a flat probe with run-off grip enabled, and other map-less tracks should get one with it disabled. Calling `Configure` after initialisation with a different arena size should leave the visual paint surface configured with the new size, with no duplicated objects.